When the Halloween gift animation plays a second time, it does not start from the scene as it was set up. Only the gift box position is put back between runs. The Halloween object, cauldron, bat, scroll, the "Happy Halloween" text, the camera and the ghosts all keep whatever position, scale, rotation or visibility the previous run left them in, so the replay looks broken. Every replay should begin from exactly the layout captured at initialisation, matching how the other seasonal animations behave after the same fix.

Today the Halloween animation's init step records only `giftBoxStartPos`. The display step calls `StopAllAnimation()`, puts the gift box back and fires the `resetBox` trigger on the box animator. Everything else the sequences tween is left alone. That includes `halloweenObject`, `cauldinObject`, `batObject`, `scrollObject`, `happyHalloweenTxtObject`, `cameraObject` and the `ghostObjects` list. Killing a DOTween sequence does not rewind its targets. So a second run begins from the last tweened state, for example a scaled-up or rotated object, a hidden or shown object, or a moved camera.

I'll handle it the way the gift box already works. I'll snapshot the relevant transform values and `activeSelf` once in init, then write them back right after `StopAllAnimation()` in the display step. I'm doing the same thing in the Christmas, birthday, heart and flower animations, so the pattern stays consistent. I considered relying on each tween's `Rewind` or `SetAutoKill(false)`. That would depend on every tween being alive and complete when the replay happens. An explicit snapshot is simpler and does not care how far the previous run got. I'm keeping the snapshot per object and per property rather than writing a generic helper. I only capture the properties the sequences probably touch: position, scale, rotation and active state for the halloween and cauldron objects; scale and active state for the bat; scale, rotation and active state for the scroll; scale for the text; position for the camera; and local position for each ghost. I should recheck the sequence code to confirm nothing else is animated, such as ghost scale or text activation.

Edge cases: the ghost positions are stored in a list built with `ConvertAll`, and the restore loop indexes it by `ghostObjects.Count`. If the list's contents change between init and display, the indices could go out of range. That's probably acceptable because the list is set in the inspector. Restoring `SetActive` before the new sequence starts matters for objects the sequence enables partway through. Init may run more than once, for example because of the background-width doubling noted in sibling classes. In that case the snapshot would be taken from whatever state exists at that moment, so the capture should happen while the scene is pristine.

A test should play the animation to completion, or stop it partway, then play it again. It should then check that every listed object's local position, scale, rotation and active flag equals the value captured at init before the new sequence advances. It should also check the ghosts one by one.